For an order, the check that finds child codes whose packaging is incomplete is wrong. It counts rows per child code (Lv1Code) instead of per container code (Lv2Code). As a result it flags nearly every Lv1Code, or the wrong ones. It should return only the Lv1 codes that sit in a container whose child count differs from the packing ratio.

Right now the filter in SC_Lv1Lv2Table groups by Lv1Code and keeps those with Count(1) != ratio, then returns Lv1Code. In this table each Lv1 code probably appears once, paired with the Lv2 container it was packed into. If so, the count per Lv1Code is usually 1, and for any ratio other than 1 almost every row is flagged. The count that means something is how many children each Lv2Code holds. So the subquery should select and group by Lv2Code, and the outer filter should match on Lv2Code. The method still returns the Lv1Code column, so callers get the children of the short or over-full containers. Rewriting callers or adding a separate query is not needed.

The sibling methods for SC_Lv2Lv3Table, SC_Lv3Lv4Table and SC_SummaryTable have the same flaw. Each needs to group by its own container level. A test should build one order with one full Lv2 container and one short one, and check that only the short container's Lv1 codes come back. It should also cover an order where every container is full and expect nothing returned.